The unique-kills web listing creates a fresh SILKROAD_R_ACCOUNT database context for every row just to look up the monster's display name. None of these contexts is ever disposed. The page should reuse a single account connection for the whole request and release it when the request finishes.

The handler already opens VanGuard and SILKROAD_R_SHARD with `using var` at the top. Inside the per-row loop, though, it writes `new SILKROAD_R_ACCOUNT().RigidItemNameDescs...FirstOrDefaultAsync()` to fetch the English name for `mobNameStr`. That inline construction allocates one context per kill log entry, and nothing ever disposes it. On a long list this probably piles up connections or pooled resources until garbage collection gets to them.

The simplest fix follows the pattern already in the file. I'll declare `using var account = new SILKROAD_R_ACCOUNT();` alongside the other two contexts and have the loop query `account.RigidItemNameDescs`. I'm not switching to batching the name lookups into one query. That would be a worthwhile optimisation, but it changes the shape of the loop and the fallback to "Unknown Identity" when a translation is missing. The query itself stays the same, so the results should not change. A test should check that names still resolve and that missing StrIds still fall back as before.